When ImportHardware switches to one of ids 1 to 10, only that id's checkbox is shown, but boxes that were ticked earlier stay ticked while hidden. Their stale state can leak into what gets imported. Switching to ids 1 to 10 should leave only that id's own box ticked.

Right now checkboxVisible first saves the checked state of CheckBoxX1 to CheckBoxX3 into minSW, maxSW and besSW. It then hides CheckBoxX1 through CheckBoxX10 and CheckBox2. For ids 1 to 10 it makes the matching box visible and ticks it. Hiding does not untick anything, though, so a box ticked under an earlier id stays checked while invisible. Code that reads .Checked probably sees more than one selection.

I'll untick CheckBoxX1 to CheckBoxX10 in one loop right after hiding them and before the id branches. Each branch can then keep setting its own box to True. This is simpler than adding unticks to every branch. Because the saved states are read before the reset, the fallback branch can still put boxes 1 to 3 back. CheckBox2 stays out of the reset since it isn't one of the numbered boxes. A test should pick id 4 after ticking box 2 and expect only box 4 checked. It should also check that the fallback id restores the earlier states of boxes 1 to 3.